When the page unloads, the running program does not end properly. If a modal window is open, the unload of the main window is silently dropped, so the caller and its modal son stay alive. If the engine is busy, the unload is answered with a retry, which a page that is going away cannot honour. Even when the unload does run, the server is never told that the program ended, and edits not yet sent may be lost. A page unload should end every open window and send the server what is pending, followed by an unload notice.

Today processEvent has three unload paths, and none of them is right. If the engine has not reached end of work, every event, unload included, runs the pending GUI commands and gets PROCESS_EVENT_RETRY. The page may get no later chance to resend an unload. Once the engine is free, a window whose MGData is in sonsCallers is treated as blocked by its modal son, and its event is dropped with PROCESS_EVENT_OK. That is fine for the caller's timers, but it throws away the main window's unload while a card is open. When the unload does get through, handleJsEvent only raises a non-reversible EXIT on the first task. Nothing tells the server that the program ended.

The root of the modal case is which thread can act on the event. waitForSon runs on the caller's engine thread and waits on the son's WaitEvent. Signalling the caller's own entry in engineWakeUps would reach nobody. So the caller's unload has to travel through the son's wake-up. For that I need to know the son from the caller, which the ArrayList cannot tell me. I will make sonsCallers a Hashtable from caller to son. With modals nested several deep, I follow the chain to the last son, because that son's engine is the one actually waiting. Other events of a blocked caller are still dropped. Only the unload passes through. Inside waitForSon, handleJsEvent must then act on the window the event names, not always on the son. Exiting the caller's first task should probably abort the son as well, which ends the wait loop, but I need to check that against the task-ending code.

For the busy case, retrying is not an option, so the unload is handed to the event processor with addUnload, to run once the engine is free. The return code tells the page what happened. For window 0 it is a busy exit, since this is the program's own end. For other windows it is a delayed unload. Those codes and addUnload belong in ConstInterface and the event processor, and the page script still needs a look to treat them correctly.

I also want windows whose engine has ended to run nothing. Engine entries are never removed today, so a late event would be queued and signalled to a thread that is gone, and jsLoop would probably wait for it. I will remove the entry from engineWakeUps when the engine thread finishes. When processEvent finds no wake-up, it answers PROCESS_EVENT_OK instead of casting null and calling signal on it. I compute mgd and the unload flag once, near the top, so that the busy branch and the load check can use them too.

In handleJsEvent, after the EXIT of the main window (id 0), I add an unload command to that MGData's server commands table and call server.execRequest. Pending field changes then travel with the unload in the same request. This depends on Command providing createUnloadCommand. The task-level commit that another part of the work adds when a task ends should also make edits reach the server before the exit.

Tests should open a page, type into a field, open the modal card and fire the page's unload. Both tasks should be aborting, and the server log should hold the typed value and a type U command. A second test should call processEvent for window 0's unload directly while the card stays open and check that it reports success and that both tasks end. The busy path deserves a test that fires unload mid-work and checks that the right code comes back and the deferred unload runs later.